The ranks panel toggle in ButtonEvents stores its state in a field called `flipz`, a name that says nothing about what it tracks. Give it a name that makes clear it records whether the Ranks panel is closed, without changing how the toggle behaves.

SHOWPANEL flips a private bool each time it is called. It then gets the Animator on the Ranks object and sets that animator's "close" parameter to the new value. The field starts false, so the first call sets "close" to true, the next sets it back to false, and so on. The only problem is the name `flipz`. It is unclear and forces a reader to trace through SHOWPANEL to learn that the bool mirrors the animator's "close" state. Naming it `ranksClosed` ties it to both the Ranks panel and the parameter it drives.

This is a rename only. The initial value stays false, the toggle logic stays the same, and the string "close" is untouched. The field is private, so nothing outside this class can refer to it. It is not serialized either, so Unity scene data does not depend on its name. No test is needed beyond checking that repeated calls still alternate the "close" parameter, starting with true.